Test taps in GameSession can only hit Unity Buttons found by bare GameObject name, so tests can't tap other tappable objects and can't tell apart two objects with the same name. Tests should name the tap target the same way `click PATH` does in the player.

Right now Tap(name) loops frames until Find returns something. Find walks FindObjectsOfType<Button>() and takes the first Button whose GameObject name equals the string, is activeInHierarchy and is interactable. Then Tap calls onClick.Invoke() on it directly. That means only Button components count, matching is by the bare name, and a duplicate name anywhere picks whichever object Unity returns first. It also skips the real click route the player uses, so a test can pass where an actual `click` would fail.

I'd rather not grow Find into a second path resolver. I'll route Tap through the same Scenes code the player uses. It waits for Scenes.Target(path, Scenes.Clickable) to be non-null, then asserts that Scenes.Click(path) returns true, and Find goes away. Existing callers that pass bare names probably need to change to paths, so every Tap call site needs a look. Tests should check that a nested or same-named target resolves by path, and that an inactive or non-clickable target makes the failure message "nothing active takes a tap at" plus the path show.